The input-mute callback delegate names its flag `Input`, though the value is a mute state. The output-mute delegate already calls its flag `Mute`. `SetInputMutes` also reassigns a scratch string between its two sends. Tidy both so the interface reads consistently, with no change in behaviour.

`InputMuteChange_Callback(bool Input)` is misleading, because the bool says whether the input is muted, not which input is meant. The sibling `OutputMuteChange_Callback(bool Mute)` already uses `Mute`. The same delegate is declared with the same `Input` name in at least one other interface class, so I'll rename it there too to keep them matching. A parameter name on a delegate has no effect on how callers bind handlers. The only place it shows up is named-argument invocation, which is probably unused, but I should grep for `Input:` to confirm.

In `SetInputMutes`, a local `Item` is built from `c_sInputMute + "0"` and then overwritten with the `"1"` variant. I'll pass the concatenations straight into `CommandSet`. This matches how the other class's input-volume methods now use `c_sInputVolumes + "0"`. The order of the two commands stays digital first, then analog, and the "1"/"0" encoding is unchanged. A test can check that `SetInputMutes(true, false)` sends the item `c_sInputMute + "0"` with value "1", then `c_sInputMute + "1"` with value "0", in that order.